When a defect row's direction is 역주행(끝->시작) and its 거리 is 0, the defect grid still tries to negate the distance. Zero has no sign to correct, so this only turns 0 into negative zero and possibly keeps re-triggering the edit handler. Zero should be left unchanged. Positive distances under 역주행 should still become negative, and negative ones under 순주행 positive, in every defect grid.

When 주행방향 or 거리 is edited, the handler flips the sign of 거리 if it disagrees with the direction. For 순주행 it flips when the value is below 0f. For 역주행 it flips when the value is at or above 0f. That second test also matches 0. Negating 0 gives -0f, and since -0f >= 0f is true, the same test matches again. Writing the cell probably raises the value-changed event again, so a zero distance may bounce between 0 and -0 instead of settling. Even if it settles, the cell may be left holding -0.

The fix is to use a strict greater-than for the 역주행 case, matching the strict less-than already used for 순주행. Zero then counts as agreeing with either direction, and any non-zero value is flipped once and stays flipped. I won't special-case zero separately, since making the comparison symmetric is enough. The same condition appears in the other defect grids' handlers, so each one needs the identical change, or the grids will disagree.

A test should check two things. First, 역주행 with 3.5 becomes -3.5. Second, a zero distance under 역주행 stays 0 and does not toggle.